When the MQTT broker is unreachable, each Publish call wakes the reconnect loop and triggers another connection attempt right away. The failure callback then fires at roughly the publish rate. A dead broker should be retried only after the backoff has passed, so a fast publisher cannot flood it with reconnects and failure reports.

Today the reconnect loop sets the state to Disconnected and then calls _wake.WaitOne(backoffMs). Both Dispose and Publish signal _wake, so any publish ends the wait early and the loop retries straight away. That early retry was intended, and the comment says so. But a publisher sending every few tens of milliseconds makes the backoff useless: attempts and failure callbacks follow the publish rate, and the doubling toward MaxBackoffMs stops meaning anything.

I still want Dispose to cut the wait short, so I keep waiting on _wake but compute a retryAt deadline. I loop on WaitOne for the remaining milliseconds until the deadline passes or _stopping is set. A wake from Publish then only re-enters the wait. The comment needs to match. The test points at a free port, publishes 20 times at 50 ms intervals (well under the 2 s first backoff), and asserts exactly one failure callback.